A family's balance calculation breaks when none of their invoices has any payment applied, which is common for new families or those with only unpaid bills. The balance should come out as the full billed amount rather than failing, so family balances always display.

The method takes the family's non-deleted invoices from tw_Invoices and sums Amount with a cast to decimal? and a fallback of 0, so an empty set gives zero billed. It then sums the rows in tw_PaymentAppliedToInvoices whose InvoiceID is among those invoices, but that sum has no cast. The query runs in SQL, and SUM over no rows returns NULL. If Amount is a plain decimal, the result is not nullable. Materialising NULL into it probably throws, and the trailing ?? 0 may not even compile against a non-nullable decimal. I still need to check the column's type.

The fix is to make the applied sum match the billed sum: cast each Amount to decimal? inside Sum. That makes the SQL NULL a null result, and ?? 0 then gives zero. I could fetch the rows and sum them in memory, or check Any() first. Checking Any() first adds a round trip, and the cast keeps one aggregate query in the same style as the line above. A test should cover a family with invoices but no applied payments (balance equals billed), a family with no invoices at all (zero), and a partly paid case.